The save-report play view model still imports several namespaces it no longer uses, including ones from the building and instrument-extension areas that the UI layer should not depend on. It also relies on an unqualified reflection lookup helper whose origin is unclear. I want the file trimmed to the imports it actually needs, with no change in behaviour: the settings commands for prompt-for-filename, report filename and save behaviour must still set their private fields. This matters because the dependency cleanup is happening across the UI business logic, and the sibling save-project view model needs the same treatment.

PlaySaveReportViewModel builds three SetViewModelPropertyCommand instances, one each for _promptForFilename, _reportFileName and _saveBehavior. Each one passes Facade, a member found by calling GetPropOrField(this, nameof(field)), the Toy, an identity selector and the new value. The file imports BlurForge.Building.InstrumentProperties, UI.BusinessLogic.ViewModels.InstrumentExtensions, UI.BusinessLogic.ViewModels.Outputs, UI.Containers.Toys and UI.Interfaces.Commands.Interfaces. As far as I can tell, nothing in the file uses any of them, so I am removing them.

The bare GetPropOrField call is the risky part. It is unclear where that name resolves from today: an inherited member or some imported helper could both supply it. I am calling ReflectionExtensions.GetPropOrField explicitly, so the lookup no longer depends on which usings happen to be present. I still need to confirm that ReflectionExtensions is reachable through the remaining usings, probably UI.BusinessLogic.Helpers. I also need to check that its signature takes the instance and a member name the same way. The other option is to keep some import only so the bare call still binds. That would leave a hidden dependency, so I prefer the qualified call.

PlaySaveProjectViewModel has the same three commands and should get the identical edit. The nameof arguments must stay as they are, because the lookup is by name and a private field rename would otherwise break silently. A test should create each command, run it, and check that the private field and the derived behaviour change. It should then undo and check that the previous value comes back. Running the test on both the report and project view models guards against a wrong binding after the qualification.